Special folder view models (recycle bins, search results, the hidden dataset root) are built through a shared static pending-folder slot and parameterless constructors. That hidden handoff is fragile and not re-entrant. Each special folder should instead be constructed directly from its directory and parent.

Right now RPTDirectoryViewModel.Create and DSDirectoryViewModel.Create call PendingFolder.Create<T>(directory, parent). The protected parameterless constructors then read PendingFolder.Directory and PendingFolder.Parent back and chain to the real (directory, parent) constructor. The arguments travel through shared static state, not through the call itself. If construction ever nests or runs on two threads, a folder can pick up the wrong directory, and nothing in the type signatures shows the dependency. The cleaner fix is to give each subclass a public (directory, parent) constructor that calls base, make the factories call new directly, and drop the parameterless constructors. Making the subclasses partial lets those constructors live together in one small file.

After this, PendingFolder probably has no callers left, so I need to check whether it can be deleted. The DS hidden-root class likely also needs to be partial.

A test should check that each special directory type maps to its view model with the given Directory and Parent. It should also check that search folders still get their Name and an empty collection.